The UIImage Draw overloads use parameter names like pointF and cGBlendMode, and they cast a point that is already a CGPoint. These names read as leftovers and hurt the API surface and named-argument use. The parameters should have plain, descriptive names that match the surrounding UIKit and CoreGraphics shims.

Right now both Draw overloads on UIImage take a CGPoint named pointF, and the second also takes cGBlendMode. Each one builds a CGRect from a redundant (CGPoint) cast of a value that is already a CGPoint, plus this.Size, then calls DrawImage on the current context. Blend mode and scale are ignored, and the doc comment already says so. I'm renaming the parameters to point and blendMode and dropping the no-op cast. This keeps the code in line with the same cleanup I'm doing elsewhere: rectangleF becomes rect or frame, and p1/p2 become phase/lengths.

The drawing itself does not change. The only real risk is callers that pass named arguments such as pointF: or cGBlendMode:. Those would break at compile time, so I need to search the project for them. No test should see a difference in output. A compile check of call sites is enough, and any existing draw tests still need a look to make sure they pass.